The monster database window has four problems. The "Of Sight" caption overwrites the "Race:" label. Browsing monsters changes their data: after clicking through a few entries and saving, some lines in the mob_db file no longer match what was loaded. The monster picture window loads more than once, and after it is closed by clicking the picture it can still be counted as an open form. The Delete menu item does nothing. I want captions on the right labels, a browse-and-save round trip that leaves the file byte-for-byte identical, one load per picture window, and a working Delete that follows the same deletem rule as the item database.

The caption problem is a one-word slip in the translation block. It writes "Of Sight" to Label53 when it should write it to Label56, so whatever Label53 held before, which the UI should show as "Race:", is lost. A test can read both labels after opening the form and compare them as a pair.

The data corruption comes from the order in which a selected line is spread into the text boxes. The branch on q(30) sits right after TextBox43 is filled. Setting CheckBox1.Checked there raises CheckedChanged, which puts "1" into TextBox18 and rewrites the current line through UpdateMonsterLine. At that moment TextBox71 onward still hold the previously selected monster, so stale values get written into this monster's entry of Linha, and a later save writes them out. I could suppress the handler with a flag while loading. But the existing comments already reason about ordering, and the simpler fix is to fill every box from q(31) through q(57) first, then run the checkbox branch, and then write TextBox5. One edge case needs a look. When the box becomes unchecked, the handler zeroes TextBox18 and TextBox71 to TextBox77, and that now happens after those boxes are filled. That should be harmless only if a monster with an empty or "0" q(30) also has zeros in those columns. I need to confirm this against the test data. The handler only fires on an actual state change, so the test should select monsters in an order that flips the box both ways, probably something like 1001, 1003, 1002, 1003, 1001. After each pick, TextBox5 should equal that monster's line in the file, and after a save the file text should be unchanged.

MonsterInfoForm sets MdiParent = MainForm inside its own Load handler. Changing MdiParent during Load is probably what causes the extra load and the instance that lingers in Application.OpenForms after PictureBox1_Click closes it. iteminfo already sets MdiParent in a constructor partial, so I'll do the same for MonsterInfoForm and drop the Load handler. The test should attach to the default instance's Load, pick a monster, click the picture, and then assert exactly one load and no MonsterInfoForm left open. It should repeat this for two ids so a new default instance is used each time.

Delete needs a click handler modelled on the one in itemdb. It skips empty and "//" lines, finds the line whose first field matches the focused item, and either comments the line out (deletem = 0) or empties it. Then it removes the row. The test should set deletem to 0, delete 1002, check that the list holds 1001 and 1003, save, find exactly one "//1002," line in the file, and confirm that reopening the form lists two monsters.